Several internal members of PdfCosArray have names that say nothing about what they do. HideTemplate returns the elements as doubles, ResolveComponent fetches one element, and AddAssembly returns ints. Callers in font, annotation, matrix and structure code are hard to read and review. The members should have names that describe their behaviour.

PdfCosArray exposes internal helpers whose names don't match their bodies. HideTemplate builds a double array from the items. ResolveComponent range-checks an index and returns the element. AddAssembly builds an int array. BuildStore returns one element as an int, and UnregisterDomain sets an element. RemoveReference sets the modified flag across nested arrays, and JoinCommand reports whether the array or a nested array is modified. I'll rename them to ToDoubleArray, GetElement, ToIntArray, GetElementAsInt, SetElement, SetModifiedRecursively and IsModified, which lines up with the existing public GetElementAsNumber, GetElementAsString and GetElementAsBool.

This is a pure rename, so behaviour stays the same, including the ArgumentOutOfRangeException in GetElement. Because these members are internal, every caller in the assembly has to be updated. That includes the font descriptor bbox and the Widths loop in this file. In the Widths loop, GetElement(x + 1) still throws if x is the last index, same as before. A build catches any missed caller. The existing tests should pass unchanged, since nothing observable changes.